Shots that hit a level character should count against that character's health, and a headshot should register as one. GamePlayManager now hears about level-character deaths through S3DCharacterDamage.onDie, and explosives now damage through that same component. Bullets still look for and damage the old player-damage component. They need to use the same health component as everything else, so kills by gunfire are recorded consistently.

Right now Bullet keeps a field typed MIBERIOCharacterDamage. On impact it first checks for CharacterDamage, the NPC path. Otherwise it searches the hit object's parents for MIBERIOCharacterDamage, stores it in targetCharacter, and sets hitHeadShot when the collider is tagged "Head". The level characters now carry S3DCharacterDamage. It exposes the same hitHeadShot flag and an ApplyDamage with the same parameter shape, ending in isPlayer_ and isExplosion_. ExplosiveObject already damages through it, and GamePlayManager subscribes to its onDie. A bullet that keeps looking for the old type misses that health component, so the hit never reaches it.

I'm swapping the type in the field and in both GetComponentInParent calls. I'm not adding a second lookup branch, because keeping both types would split health across two components. The rest of the branch should still work unchanged, since the members it needs exist on the new type. I still need to search the project for other references to MIBERIOCharacterDamage.

A test should fire at a character's head and then its body. It should check that hitHeadShot is set only on the "Head" tag, and that onDie fires once, when hit points reach zero.